Every time the reporting agent works out the next day to process, it queries the oldest StartedOn in RunningProcesses, even when a last processed day is already stored in the options. That lookup is only needed on the first run, so skip it otherwise.

Right now the method reads the last-day option and also runs a Min over RunningProcesses.StartedOn before checking anything. If the option holds a real date, the result of that query is thrown away and day becomes the day after lastDay. The oldest-process lookup only matters when the option is still DateTime.MinValue. So on every normal run the agent does an aggregate over the whole table and ignores the answer. I want the query to run only in that fallback case.

I'll fold both sources into one nullable first day. If the option is set, it is lastDay.Date plus one day. Otherwise it is the Min result, which is already nullable. A missing value then covers the "no option and empty table" case, which still returns false. Day becomes firstDay.Value.Date, so an oldest process with a time part still normalises to midnight, as before. The later check that day is not today or in the future stays the same.

Tests should cover three cases. With the option set, day is the following date and RunningProcesses is not queried. With no option and an empty table, the method returns false. With no option and existing rows, day is the date of the earliest StartedOn.